In TattooMakingPanel, the click handlers for tattoo colors and backgrounds name their GameObject parameter as if it were an index (colorIndex, bgIndex). It is really the clicked button object, whose name only gets parsed into an index. This misleads anyone reading or wiring these handlers. The parameters should be named for what they actually hold. Behavior must stay exactly the same.

OnTattooColorClicked receives a GameObject, parses its name, and uses that number to index tattooColors for both the paint color and machineSlotColor. It then shows tattooMachinePanel. OnBackgroundClicked does the same kind of parsing. It subtracts one to look up backgroundList and calls ValidateItem. If that returns false, it clears bgTexture.mainTexture, forces a GC, loads "Backgrounds/" plus the unchanged name, and hides bgsGrid. In both methods the parameter is the clicked object, not an index, so colorIndex and bgIndex suggest a type and meaning they don't have. I'll rename them to colorClicked and bgClicked. That matches the comment already there about the button's object name being the index.

This is a rename only, so every use inside each method has to change in the same way: both parse calls in the color handler, and the parse plus the resource path in the background handler. The off-by-one between list lookup and resource name stays untouched. Renaming a parameter doesn't change the signature Unity sees, so inspector-wired button events probably keep working, though it's worth confirming no callers use named arguments. No new tests are needed beyond checking that clicking a color and a background behaves exactly as before.